Printer templates break when two commands sit at the same spot in the output, for example a barcode immediately followed by a bold command with no text between them. Building the template fails outright instead of running both. A command placed after the last piece of text, such as a trailing cut, never fires either, so the paper is not cut. Both commands at the same offset should fire in the order they appear, and a command at the very end should fire once the reader reaches the end of the data. Templates should still serialize and deserialize.

The template stream holds the rendered bytes in data and keeps commands as a Dictionary<long, TemplateCommand>, keyed by the byte offset where each command appears. While building, every TemplateCommand is added with commands.Add at the byte count of the text so far. Two commands with no text between them share a key, so the second Add throws. During Read, OnTemplateEvent builds one TemplateEventArgs from commands[current_position]. The loop in Read only runs while position < data.Length. A command whose offset equals data.Length, meaning one that comes after all the text, is therefore never checked and never fires.

For the collision, I'm changing the value type to List<TemplateCommand>. When building, I'll create the list the first time an offset is seen and append to it after that. OnTemplateEvent then loops over the list and raises TemplateEvent once per command, each with its own args. Order follows the order of appearance, which is what a barcode-then-bold sequence needs. I could instead nudge colliding commands to distinct positions, but that would report wrong offsets to listeners. A list keeps every command on its true byte position.

For the trailing command, the simplest fix is at the top of Read. If position already equals data.Length and a command is registered there, fire it before the loop. This uses the same OnTemplateEvent path and leaves the existing mid-stream firing logic alone. An empty template with a lone command also lands here, since both position and the key are 0. I still need to check how callers behave when reads are repeated at the end of the stream, so the trailing event doesn't surprise them.

Serialization is affected too. GetObjectData and the deserializing constructor both name the dictionary type explicitly, so both have to switch to Dictionary<long, List<TemplateCommand>>. Streams serialized with the old single-command shape will probably no longer load. That seems acceptable for this type, but it's worth noting.

The test should render a template with a barcode and a bold command back to back, then text ending in a newline, then a cut after it. It should assert that barcode and bold both report the same offset, in that order, and that cut reports the offset at the very end of the text. This fits alongside the parser work landing together: a parameter value like R-1001 with a hyphen, and if/else and foreach/foreachelse nesting in either branch. The expected event list in the existing function test changes accordingly.